In the thruster's sound update, the local variable that holds the engine sound level has a meaningless name, `deviousForReal`. The turret's turn-sound code has the same problem with `adjacentRam`. Readers cannot tell what these values mean without tracing them back. Rename them to describe what they hold, so that maintaining the audio code is easier. Behaviour must stay exactly the same.

In the thruster update, `deviousForReal` starts as `mSoundThrottle.AbsSpoolOutput`. When `mSpooler.AbsSpoolOutput` is strictly between 0 and 1, it is capped by that value. The result then gates the cue on a 0.01 threshold together with `ClientOptions.SoundOn`, and it feeds both the "pitch" and "engine_ramp" cue variables. The comment above it already calls this value the sound level, so `soundLevel` is the obvious name. Everything else stays as it is: the min-capping, the threshold and the cue variables.

The turret code has the same issue. `adjacentRam` is the turn effort: 1 while exactly one function input is held, otherwise whatever `MoveTowardTargetAngle` returns when auto-return is on, and 0 by default. It is compared against the 0.3 `turnThreshold` and re-ranged into the volume, so `turnEffort` fits. Both renames are purely local, so no callers or signatures are affected, though other files in the set probably get similar cleanups. Because behaviour does not change, there is no new test to write. At most, an existing sound or turn-effort test should still pass, with cues starting and stopping at the same thresholds as before.